The host's scene dump lists shown textures, texts, GUI calls, time scale and prefs, but not the effects of the settings a level applies when it starts. When checking the level under different quality and particle prefs, I can't see from the dump which shaders renderers use, or whether atmosphere or particles are on. I also can't see the camera's per-layer cull distances or which GUI textures cover the screen and how. The dump should report these.

The dump method in Host prints the names of shown GUITextures, each GUIText with its text, the GUI.drawn entries, Time.timeScale and PlayerPrefs.Dump(). The level scene now gets scenery that start-up settings act on: wall and floor renderers whose shader depends on quality, fog and dust, an emitter and a smoke system, layer cull distances, and screen-fit and screen-edge textures. A fader texture starts enabled and is probably turned off after about a second, so a full-screen texture is a likely cause of a blank screen. I'll add four readouts. The first lists the GUITextures whose GetScreenRect reaches every screen edge, using Screen.width and Screen.height, with alpha and localScale. The next prints each Renderer's shader name and skips null shaders. Another shows every ParticleEmitter (emit) and ParticleSystem (enableEmission) as on or off. The last, only when Camera.main exists, prints the positive layerCullDistances as index:distance.

I'm filtering through the shown textures instead of all GUITextures. That way a disabled fader doesn't count as covering, which matches what a player sees. The new test in PauseTests does not read the dump. It asserts these same facts directly at quality 0 and at quality 2 with particles 1, and at a 1024×768 screen size. So for now the dump is a debugging aid, probably worth a quick manual run.